Across the payroll business layer, several core names are unclear: the user-identity field and constructor parameter that every manager takes, the shared static helper class for year and period work, the exception-logging class with its category enum, and the enum of user-log actions. New readers cannot tell what these are without opening their definitions, and the names give no hint when reading calls like the leave-balance lookup or the user-log entries. I want them to have plain names that say what they are, used the same way in every file, with behaviour exactly as it is today.

The class holds a SpineUserIdentity in a field called objDalriTra and passes it to almost every manager and data layer it builds: SalaryStructureDB, LeaveMasterManager, LeaveUsedManager, EmployeeManager, LeaveInfoDB, UserLogManager, and to GetList and GetLeaveBalanceSummaryReport. It also reads UserId from it when it fills each UserLog. The leave-balance branch works out the year and balance period through QuameTia.GetYearAsPerYearPatternFromMnthYear and QuameTia.ReturnPeriod, casting grid.cal into QuameTia.YearPatternType. Failures go to SylaTec.BelvaVik.ExceptionLog with a BelvaVikType category, and log entries get their ActionId from LorlaBex.DataSaved, DataDeleted or DataAdded. None of these names says what the thing is. The code works, but it is hard to read.

I rename them to say what they are. The field and parameters become objSpineUserIdentity, matching their type. QuameTia becomes CommonFunctions. BelvaVik becomes ExceptionHandler, and its nested enum becomes ExceptionType. LorlaBex becomes DataAction. This class shares its namespace with SuplimenManager and a class that imports the helper with `using static`, and SuperAnnuationManager sits in the nested DaldeNix.BLL.Tax namespace. They all use the same pattern, so the rename has to go through all of them in one pass. Otherwise the build breaks, or the code ends up with a mix of old and new names.

I could keep the old names alive, for example with `using` aliases or thin obsolete wrapper types pointing at the new ones. That would let me change files one at a time. But then the unclear names would stay around, and nothing would ever force the last callers over. A direct rename is better, because the compiler reports every place I missed. In this file the field declaration sits outside these hunks, and it probably lives in this class or a partial of it. I still need to check that it is renamed too. The same goes for any constructor that assigns it, which should follow the `this.objSpineUserIdentity = objSpineUserIdentity` form used in the other managers.

The risky part is numbers, not names. ActionId is stored with Convert.ToByte on the action enum, so DataSaved, DataDeleted and DataAdded must keep their underlying values, or the user log will store different codes. The same applies to YearPatternType. It is produced by casting the integer grid.cal, so its members must map to the same integers, or the leave year and the period passed to GetLeaveBalanceSummaryReport will change. The exception categories BLL and FATAL also need to keep their meaning. Everything else stays as it is: message texts, remark formats, the catch block returning -1, and the payslip branch replacing the shared objUserLogManager.

Further changes belong in the SylaTec shared library, where the helper, exception-handler and action types are defined. Every `using static SylaTec.QuameTia` directive has to point at the new class. Any other assembly that calls these types, probably the web layer and other BLL projects, needs the same renames. I will search the whole solution for the old identifiers, not just this namespace.

For tests, the main check is that the solution builds with none of the old names left. Beyond that, I want a test showing that a locked, unlocked, revoked, save-and-lock, payslip and plain save call each writes a UserLog with the same ActionId byte and the same remark text as before. I also want a test that, for each year-pattern value of grid.cal and a sample pForMnthYr, the computed Year, period_value and period_Rpt match what they were before the rename. Finally, I want a check that a failure still reaches the exception log with the BLL category and still returns -1.